Exercises where the child answers by clicking one of several grey buttons (for example Yes/No pairs or Certain/Possible/Impossible rows) do not work. Both the single-answer and the multiple-answer button checks stop with a "not implemented" error, so these items cannot be played. Clicking the right button should turn it green, and a wrong click should count as an error. When buttons come in groups, a right click should close its group. Once every right answer is found, the item is marked correct and the child can move on.

Today att_risposta_c and att_risposte_c only throw NotImplementedException, so any exercise that reaches them stops. They follow the same pattern as the other att_ handlers. The first call, with sotto_es = 1, arrives just after the screen is drawn. Later calls bring events read through memorizza: the object name, the action, and the index of the control. For the check to map a click to "position from 1", it has to know where the buttons start in ct. So prep_cb.p_c has to record primo_c and quanti_c when it places buttons. p_c_6 also has to exist, as a thin wrapper over p_c with grey buttons in bold Arial.

I make att_risposta_c a call to att_risposte_c with a one-element array. That way there is a single piece of logic. On the first call I copy primo_c and quanti_c into module state, store the right positions, and clear the closed list. The group size is 1 unless a_gruppi is set. In that case it is quanti \ number of right answers, clamped to at least 1, on the assumption that the buttons come in equal groups with one right answer each. I then set sotto_es to 2. After that, I ignore anything that is not a mousedown on "c". I also ignore clicks outside the range 1..quanti and clicks on positions already closed. A wrong position calls errore(). A right one turns green, and every button in its group is added to chiusi_risp and disabled. When mancanti_risp reaches 0, I call esatto() and p_inizio(3, True). In state 3, only "inizio" leads to fine(), which mirrors att_gira_carte.

I could work out positions from button text or colour, but positions relative to the first button placed are stable and match how the callers give the answers. I also could close every button on every right click, but with a_gruppi off, a group size of 1 only closes the clicked button. That is what a multi-answer screen with no groups needs. When a_gruppi is on and the count does not divide evenly, the last group is cut off at quanti_risp by the Math.Min bound. A single right answer with a_gruppi set gives one group covering all the buttons, so the right click closes everything.

Tests should pin down several things. The first call only registers and does not judge. A click on a non-answer button counts once as an error and does not close anything. A right click disables exactly its group. Clicking a closed button again does nothing. The item ends correct only after the last right answer. Callers that build screens with p_c before calling these handlers probably need a look too, so that p_c really is the last placement before the check.